The mail and document "read all" methods, along with a comment-related operation in the mail code, set their ReturnCode results to bare integers such as 100, -101 and -102. Callers and readers cannot easily tell what these values mean, and they can drift from the project's shared result codes. Each of these results should use the shared named codes for success, a failure such as a missing mail, and an unexpected exception, and the values callers see should stay the same.

Right now ReadAll in the mail class starts with oRc.Code = 100. It sets -101 when new Mail().Read(ID) returns null or no rows, and -102 in the catch block. The document ReadAll follows the same pattern when _log.add returns a negative RID. The later mail method that updates NewComment on Office_MailUser also sets -102 in its catch. These numbers duplicate what FuncReturnCode probably already defines as Succeed, Exception and Error. I want to swap in those names rather than add local constants, so that every module shares one source of meaning.

What I still need to check is that FuncReturnCode's underlying values really are 100, -101 and -102, and that ReturnCode.Code either is of that type or converts to it implicitly. If it does not, callers that compare against the raw numbers would break. I also need to look for other code that still uses raw literals. A test should confirm that ReadAll returns the success code when every item exists and the Exception code with the "邮件不存在或已删除" summary when one mail is missing.